The friend HUD code that loads profile pictures and fills the small and big friend lists uses vague local names. The loop variable over the player list is called `temp` in three places, and the texture chosen for each player is called `tempSprite`, even though it is a Texture2D and not a sprite. These names make the picture-download loop harder to read and suggest the wrong type. Rename them so the code says what each value is. Behaviour, including which default image is picked and how the list is filled, must not change.

Right now `DownloadPictures` goes through `data` with a loop variable named `temp`. For each entry it builds a URL from `ServerManager.Instance.ImageURL` and the player's ID, waits on a WWW request, and stores the result in a local `Texture2D tempSprite`. That local ends up holding one of three things: the re-encoded `PlayerPhoto`, or the DefaultMale or DefaultFemale resource chosen by `Gender`. It is then written into `ProfilePictures[i]` or appended to the list. `SetSmallList` and `SetBigList` also name their loop variable `temp` and pass its `PlayerID`, `isOnline` and `Gender` to `Setup`. "temp" says nothing about what the value holds, and "Sprite" is wrong, because the value is a Texture2D. A reader could easily think a Sprite is being made somewhere.

I'll rename the loop variable to `player` in all three methods, since each item is one player's list data. I'll rename `tempSprite` to `picture`, to match `ProfilePictures`, which it feeds. I also thought about pulling the repeated gender-default branch into a helper, because the same if/else appears in both the error branch and the non-error else branch. I'm not doing that here. It would be a structural change, and this task is only about naming. `PlayerPhoto`, `download` and `WebServer` keep their names, because they are either fields or already clear enough.

The one thing to check is that the new names don't collide with anything else in scope. If the class has a field or property called `player` or `picture`, the locals would quietly shadow it. In `DownloadPictures`, `picture` must still be definitely assigned on every path before it is written to `ProfilePictures`. That holds, because every branch assigns it. The odd tab indentation in the error branch can stay as it is. No other file uses these locals, so nothing outside these methods needs to change.

This is a pure rename, so a test should confirm that behaviour is unchanged rather than test anything new. With a failed request, a male player should get the DefaultMale texture and a female player the DefaultFemale one at the matching index. With a successful download, the stored texture should be the re-encoded photo. A shorter list should overwrite earlier indices and leave the trailing entries alone. The small and big lists should still get the same ID, online flag and gender for each index.